In the copy-building-areas dialog, users have no way to pick which storeys the building areas are copied to. They need to open the storey-selection window from this dialog, tick storeys there, and have those storeys applied as the copy's targets.

The dialog's code-behind sets up the dialog through its CopyBuildingAreasViewModel. It has no handler for browsing storeys, so any browse button has nothing behind it. The view model already has a ProjLayerManager with the project's Layers and a BrowseLayerCommand. The existing SelectTargetLayersWindow can list storeys and show which are selected. I can resolve that window from MefContainer.Container, the same way other windows are probably obtained, rather than create one by hand.

OnBrowseLayers returns early if there is no view model or no container. Otherwise it initializes the window's SelectTargetLayersViewModel with the project's layers as a list, makes this dialog the owner, and shows it modally. Only when ShowDialog returns true does it pass the IsSelected layers to BrowseLayerCommand. I still need to wire the handler to the button in XAML and check what the command does with an empty list. A test should confirm that cancelling the window leaves the targets unchanged and that only ticked storeys reach the command.